The test classes for printing, search and reports each keep their own private copy of the helper that opens the search window or a new test report from the main menu. The copies are drifting apart in name, Open in some classes and OpenSearch in others. The shared base class should provide these openers once, so every test opens these windows the same way and the duplication goes away.

PrintTests, SearchTests and ReportTests all inherit FormTest. Each one defines its own private function that clicks main.SearchToolStripMenuItem or main.TestReportToolStripMenuItem and then returns the form instance from LAB_work.My.MyProject.Forms. PrintTests also opens the report window inline in SaveAndPrintShowTheNewAndTheEditedReport. These are the same three lines repeated across classes, and in SearchTests and ReportTests they are named just Open, which reads ambiguously. I will move both openers into FormTest as Friend instance functions named OpenSearch and OpenReport. They have to be instance functions rather than Shared because they use main, which the subclasses already use from instance methods.

After that, I delete the private copies, rename every Open() call in SearchTests and ReportTests, and replace the inline code in PrintTests. CategoryTests keeps its own Open for Form1. That one is different, so it stays in the class. Nothing about how the tests behave should change, and the existing tests passing is the check that it didn't.